The Android device-flow tests that book an appointment "tomorrow" compute the expected date from the test machine's local clock. The server and device may see a different day, so the expected "dddd, MMMM d" text can be wrong. The tests should produce the same result whatever the machine's time zone.

Right now this test builds the expected booked row from DateTime.Today.AddDays(1), formatted as "dddd, MMMM d" plus " 10:00 AM - Downtown". DateTime.Today is the host's local date. The seeded appointments sit at fixed hours of today, and which ones count as upcoming depends on the clock of the server and device. So the assertion depends on the host's time zone and the hour of the run, and near midnight, or on a machine in another zone, it can break.

The shared DeviceFlow base is getting a static Today, the date in a zone picked so the run starts between 7 and 8 a.m. It also exports that zone as TZ to the launched process. I switch this file to the inherited Today instead of fixing up the local date here, so every assertion uses the same date the server and device use. BookingFlowTests needs the same switch for Tomorrow and its tvWhenDetail checks. A test should pin down that the booked row shows tomorrow's date in that zone.